When the Flickr tile's embedded browser cannot reach a page, users see the browser's own raw error page instead of the tile's localized "no connection" message. This happens in the sign-in/sign-out view and in the plain Flickr page view. We want every such failure detected after a page loads and replaced by the tile's connection message, in the user's language, with any problem logged rather than crashing.

At the moment the WebBrowser controls navigate to Flickr pages and whatever the browser renders is what the user sees. When the network is down, that is the browser's error document. The only way I can tell such a page from a real one is by its contents. The NetFailureCancel, NetFailureConnection and NetFailureError markers in FlickrVariables are meant for this. The WPF WebBrowser exposes Document only as a plain COM object, so I'll read documentElement and then outerHTML through late-bound InvokeMember with BindingFlags.GetProperty. This keeps the helper free of the mshtml interop types, and the EnlargeView colour setter reaches the document the same way. If any marker is found, I call NavigateToString with HtmlStartString, the text RetrieveCultureInfo returns for NetConnectionString, and HtmlEndString. The helper returns whether the page had failed.

I'm putting this in WebBrowserUtility as one static method rather than copying it into each view. The login view's LoadCompleted should call it only when the page is neither the after-login nor the logout-confirm page. The plain browser view calls it on every load. A null document or null root has to fall through to an empty string, not throw. Anything else that goes wrong is caught and logged with CLog, and the method returns false unless a marker had already been found. Navigating to the message fires LoadCompleted again. I need to check that the message text contains none of the markers, otherwise the page would keep replacing itself in a loop. A test should confirm that RetrieveCultureInfo returns the table entry for a key that exists and an empty string for one that doesn't.